TestGame can only start or set up the game with the shipped resources folder. Tests that need a different Resources folder, such as the tournament tests' StartWith helper, must copy its startup steps by hand, and that copy can drift from the real start sequence. Tests should be able to pick the resources folder and still use the shared startup.

Right now TestGame.Setup always passes ResourcesPath to EngineHost.Setup. Only the save folder can be chosen, and it falls back to NewSaveFolder. TestGame.Start calls Setup, adds the GameManager object, and runs until the menu scene is initialised and the fade state is Up, with a 30-second limit. The tournament tests need their own Resources copy. So StartWith repeats all of that itself: the EngineHost.Setup call, the GameManager object and the RunUntil condition. Any change to the start condition would then have to be made in two places.

I'll add an optional resources parameter to both Setup and Start, defaulting to null, so null means the shipped ResourcesPath. This follows the existing null-coalescing pattern for saveFolder. Existing callers keep their behaviour because the new parameter comes last. StartWith then becomes TestGame.Start(null, resources), which still gets a fresh save folder. The console capture around it is unaffected. The tournament tests that go through StartWith should behave the same as before.